When the key creator throws or returns a key that doesn't match the requested value, the container raises an exception but keeps a slot it never fills. Later lookups and inserts then see a damaged table. A rejected insert should leave the container unchanged.

Right now the insert path claims its slot first. It either takes one from the free list via `_indexFirstFree` or uses `_usedSlotsCount` and increments it. Only after that does it call `_keyCreator` and run the sanity check that compares the hash code and equality against `value`. If that check throws `InvalidOperationException`, or `_keyCreator` throws on its own, the bookkeeping has already moved. A used-slot count goes up with no entry written, and a free-list slot is probably already unlinked. Nothing puts these back.

The simplest fix is to build and check `item` before touching any slot state, so every way to fail happens while the table is untouched. I prefer this to wrapping the allocation in a try/catch that undoes it, because undoing both the free-list path and the count path is easy to get wrong. The hash code is already computed by then, so the check needs nothing from the slot. A test should give `WeakSingleValueContainer` a creator that returns a different string for one input, assert that it throws, and then confirm that normal lookups still share instances.